Several test classes each carry their own copy of the same helpers. Each one walks up from the test binary to the folder holding Game.sln to find the repository root and the 003_Assets/src folder. NetworkTests and BattleTests each build a server frame: a little-endian type and length header, then a protobuf body. Two classes also step the player loop until a condition holds, one failing on timeout and one quietly giving up. The copies have already drifted. I want one shared version that every test class uses, so locating the repository, writing a server frame and pumping frames behave the same everywhere.

Today BattleTests keeps its own Root from a FindRoot that climbs DirectoryInfo parents until Game.sln appears. It also keeps a ProtoModelSerializerCreator, a Pump that asserts within a frame budget (600 by default) at 0.05 s per frame, and a Send that assembles the header byte by byte. NetworkTests builds the same header with BitConverter and serializes through MyNetManager.Instance.serizlizer. HttpLoaderTests has a Frames loop that sleeps 5 ms and stops silently after 200 iterations. UITests searches for the Resources folder directly. StartTests and ConfigTests each repeat the Game.sln walk.

I'll put Root, Src, Serializer, Frame and Pump in one static class and import it with `using static` in each test file, so call sites barely change. Root comes from GameServer.Program.FindRoot, so tests and the server locate the repository the same way. That needs a check that FindRoot is reachable from the test project and matches the Game.sln rule. Frame has to accept a null body, as the NetworkTests version did. BattleTests' Send then becomes one socket write of Frame(type, message).

Pump gains a sleepMs parameter. HttpLoaderTests can then keep its 5 ms pause for the loader's background work and its 200-frame budget. Its one behaviour change is intended: a condition that never holds now fails inside Pump with "not reached in 200 frames" rather than passing through to the later asserts. NetworkTests will serialize with a fresh ProtoModelSerializerCreator instead of the net manager's instance. That should write the same bytes, but it is worth confirming. The existing tests cover all of this, and they should pass unchanged. The frame tests pin the wire format, and the HTTP tests pin the sleep-and-budget behaviour.